The review-screen tests in JobsCTests reach the review screen by unlocking it directly with SetLocked(false). A player can only get there by replaying level 2 to its end. Because of this shortcut the tests never check that finishing level 2 really unlocks the review screen. They also assert absolute energy and groove totals, which depend on whatever came before. The two review tests should reach the screen the way a player does and check only the gift the screen's intro pays.

Right now both review tests call Finished(1, 2) and Play(), then grab the ReviewScreen and call SetLocked(false) by hand. The comment says this mimics GameManager.LevelComplete, but that is the only thing standing in for it. The gift test then checks Energy and Groove against a fixed 7, and the Sucks test repeats the same setup. Since the unlock is faked, nothing in the suite would notice if LevelComplete stopped unlocking the screen after level 2. The fixed totals also break whenever the rewards earlier in the path change.

I'll move the shared setup into one helper that does the real path. It jumps two screens ahead to level 2, smacks, and plays the level through. Then it collects the rewards the level hands out, records energy and groove, jumps to the review screen, asserts that it is current with three rewards, and collects them. It then asserts that each resource went up by exactly 2 from the recorded values. This needs Smack and a PlayLevel that takes a level name in this class. JobsBTests has its own copies of Smack, RunTo, Tap and PlayLevel1, so those are probably best moved to shared test code and generalized over the level file. JobsBTests would then call PlayLevel("Level1", …).

Edge cases: the level 2 rewards have to be collected before the snapshot, or they would blur the gift count. Jumping seven screens must also land on the review screen and not stop before it, which proves the unlock happened. Both tests should start from this helper and then check their own rating behavior.